On the project screen, edits to the title, description and initial scene are lost if I then open a scene with Layout, Script or Play. Those edits should be written to the project file on disk before the other scene loads, so they persist.

Right now the three handlers on ProjectScreenControl for Layout, Script and Play set flags such as SceneSaveLoad.loadScriptOnStart and AllSceneProps.initialized, then call SceneManager.LoadScene for "sceneCreator", "scriptor" or "ScenarioRunner". The title, description and initial scene chosen on this screen reach disk only when a save happens. The scene being opened probably never saves the project itself, so the edits are dropped. I still need to confirm that in those scenes.

The fix is to call SaveToPrefs.saveAllToDisk just before each LoadScene, in all three handlers. I considered saving on every field change, but a single save before we leave the screen is simpler and covers all three paths. The project test should open the project, type a new title and description, pick an initial scene, then press each button in turn. It should then read the project json and check the description and initialSceneName. The renamed title also needs to be checked later, in the delete prompt.